The expedition tests hire trackers by reaching into the settlement runtime with reflection and calling its private hire method directly. That bypasses the mission board entirely, so nothing checks that a player can actually hire a scout company from the board's Expeditions tab through the scout card's Accompany and Dispatch buttons. The tests should hire the way a player does: open the board, pick the altar's scout card, and press the button. This must hold even though some boards or days have no scouts available and each board offers its own set of places.

Today `Hire(mode)` enrols the player, gives them 400 coins, and plants an Eikthyrnir location instance at `AltarCell`, 600 m east of home. It then looks up the private static `Hire` on `Expeditions.Runtime.ExpeditionSettlement` through reflection and invokes it with the eikthyr scout rule, an enum parsed from `mode`, and a "board" tag. It clears `GuildScoutLocations._world` so the place list is rebuilt, and it invokes the method up to twice: the first call re-queries places, and the second succeeds. All of this depends on a private signature, including the parameter order and an out-message in slot 6, and it skips the UI the tests are meant to cover. The comment admits this: "as the board's scout card hires them".

What I want is to drive the board itself. After enrolling, I click `guild_board_tab_expeditions` and check that the screen shows `scout_motive_eikthyr`. The catch is that a given board may not offer that altar. Scouts can be away on some boards and days, and each board picks its own places. So I loop. Each time, I step the player 3 m further along x, replace the board, and look again. I cap this at 12 tries with an assert that says no board offers the altar. Moving the player probably matters because the new board is spawned in front of the player, and a different position likely yields a different board identity and offer set.

The earlier Meadows-hunt test already has the "close, destroy all `MT_Guild_Mission_Board` views, spawn v2, interact" sequence inline. I'll pull that into a `ReplaceBoard()` helper and use it in both places. In the hunt test, the contracts key removal now comes before both the Escape and the destroy. Moving Escape inside the helper puts it after that removal rather than before it. That should be harmless, since it only closes the UI.

Ordering matters. I clear `_world` and plant the location before `Enrol()`, so the first board open sees a fresh world lookup. The old comment about a two-step hire still applies, in a new form. The places were registered after the board first asked for them, so the first button press triggers the re-query and the second press sends the company out. I press the same button twice with short waits between. The buttons sit below the fold of a pointer-scrolled list. I click the motive card first, send `key End`, and then press `guild_expedi… #1` for Accompany or `#2` for Dispatch. Any other mode string falls through to #2, which is fine for the two callers.

Edge cases I need to handle. If the first board already shows the altar, the loop body never runs. The coins are added before enrolling, and that is fine: the expedition test then checks `Coins == 330` after the wait. That number now reflects both the enrolment fee and the hire fee paid through the real UI, so it should still match if the UI charges the same as the direct call. If it doesn't match, that is exactly the kind of discrepancy this test should catch. I'll update the comment in that test to say the hire goes through the Dispatch button.

The tests should pin down four things. The board's scout card is reachable. Dispatch and Accompany each launch an expedition that sends the same command the board's buttons send. The coin deduction matches. And the retry over boards is bounded, so a world with no altar offer fails clearly instead of hanging.